The installer's entry code carries static-analysis noise: the ebid installer's return value is stored into `bhoStatus` but never read again, and one `MessageBox.Show` call spells out its full namespace while nearby calls do not. This should be tidied without changing how the installers run or how errors are reported.

Today the main flow runs the BHO installer and records its exit code in `bhoStatus`. If `isEbidNew` holds and that code is zero, it runs the ebid installer and writes the result back into `bhoStatus`. After that the block ends, and nothing appears to read the variable again, so the second write is a dead store. I still need to confirm that no later code in the method uses `bhoStatus`. If nothing does, the simplest fix is to call `execInstaller(ebidInstallerPath, false)` and discard its return value. I'd rather not invent a use for it, because that would change behaviour.

In the catch block of `execInstaller`, `System.Windows.Forms.MessageBox.Show` is fully qualified, but `MessageBoxButtons` and `MessageBoxIcon` on the same line are not. That means the namespace is already imported, so plain `MessageBox` resolves to the same type. The call still returns -1 after showing the dialog. A test or manual check should confirm that the install sequence stays the same, that a non-zero BHO exit code still skips the ebid installer, and that an exception still shows the same error dialog.